When a breaker has more than one rated-current setting and a later one is selected, the OCR2 property dialog writes the edited value into the first setting rather than the selected one. The same happens in another property dialog. The dialog also breaks when no element is chosen: an empty step label fails to convert, and a greyed filler cell or a missing current cell can leave a wrong element index stored or cause a failure. Set should store the value against the selected rating. With no real element chosen, it should keep the stored element and leave the value unrounded.

Right now the Set handler writes the parsed txtRC text into m_Breaker.In[0] and rounds that slot. If the text does not parse, it stores 4.0 in In[0]. The breaker already tracks which rating is selected through In_DI, so any breaker with In_DI above zero gets the wrong slot overwritten while the selected rating never changes. I'll index In by m_Breaker.In_DI throughout, covering the parse, the fallback, the TryParse fallback and the final store. The relay dialog has the same In[0] pattern and needs the same fix.

The element index is the second problem. It is worked out as ColumnIndex * rowCount + RowIndex from dgHito.CurrentCell. That throws if there is no current cell. It also gives an index past the real elements when the cell is a greyed filler below the last element. Rather than recompute the layout and bounds-check it here, I'll read the index from the cell's Tag and update OCR2HitoIndex only when both CurrentCell and Tag are non-null. That relies on the grid-filling code putting the element index in each real cell's Tag and leaving fillers untagged. I still need to check whether that code does this already or needs changing too. The step label is similar: when it is empty, Convert.ToDecimal throws. Using decimal.TryParse leaves the step at zero, and the existing step > 0 guard then skips rounding.

Tests should cover several cases. Editing a breaker whose In_DI is 1 should show the selected rating and write only In[1], for both relay and OCR2. Choosing a filler cell should keep the previous OCR2HitoIndex. With In_Count at 0, a value like 512 should be stored exactly and the element index left unchanged.